Two JLUtils helpers misbehave on ordinary input. A download whose target file already exists, for example from an earlier download, does not replace it; it fails at the final step. getRelativePath returns URL-escaped text for paths with spaces, so "my pages/a b.html" comes back with %20 in it. Both should work: the new download replaces the old file, and relative paths come back as plain Windows paths.

The download helper writes to a temp file and then calls System.IO.File.Move(tempFile, path). Move does not overwrite, so a leftover file at the target makes the whole download fail. I'll delete the target before the move. File.Delete does nothing when the file is missing, so first-time downloads behave as before. Move with an overwrite flag would also work, but it depends on the target framework, and Delete works everywhere. While in there I'm putting the FileStream and HttpWebResponse in using declarations so an exception doesn't leave them open. getRelativePath builds the result from MakeRelativeUri, which escapes spaces and other characters. Replacing "/" with "\\" alone leaves %20 in the output. Running the result through Uri.UnescapeDataString first gives back the real name. A literal % in a name should also come through, because the URI escapes it as %25 first.

In the test file, the download test should write "an older download" into downloaded.bin before the download runs. That way the overwrite path is the one exercised, and the test should confirm the file holds the new content. The relative-path test should add a path with a space in both a folder and a file name, and expect "my pages\\a b.html" next to "example\\index.html".